In PhaseResult, the field that holds the ID of a newly unlocked ball is called as if it were a boolean flag, though it stores an integer ID. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay the same.

PhaseResult keeps `m_isNewBallId`, an int. `PlayNewBall` sets it to the ball ID it is given, then queues `PlayNewBallPanel`, which passes it to `PanelNewBall.SetData`. The "is" prefix reads like a bool, so someone skimming could assume it is a yes/no marker for whether a new ball was unlocked, when it is really the ID. `m_newBallId` states what it holds and sits comfortably next to `m_gamePlayCount`. I'm choosing a straight rename over other approaches, such as passing the ID to the panel through a closure, because the panel is opened through `CloseAllPanelAndPlay` with a delegate, and storing the ID on a field is the simplest thing that fits that flow.

The field is private, so only this class should touch it. I'll check for every use within PhaseResult, including any reflection or string-based access, though that seems unlikely. The field is not marked `[SerializeField]`, so no serialized data depends on the name. There is no behaviour change to test. A compile, plus a quick check that the new-ball panel still shows the correct ball, is enough.